The capacities panel breaks when it is shown for an item that has no abilities, because the controller returns null instead of an empty set. Such items should show the panel hidden, the same as for a context with no ability controller, and should not raise an error.

In OnShow, the panel casts its context to IUnitAbilityController. It falls back to an empty UnitAbilityReference array only when that cast fails. When the controller exists but GetAbilities() answers null, as an item without abilities does, abilities is null. The Select that builds CapacitiesLabel.Text then throws, and so would abilities.Length. So the cause is a null result from a controller that really exists, not a missing controller.

I could add another branch on the GetAbilities result. The simpler route is to wrap the whole conditional in a null-coalescing fallback to the same empty array, so both the "no controller" and "controller answers null" cases take one path. I'll add a comment noting that items answer null. With an empty array the label text becomes the empty string and the panel stays invisible, since Length is not greater than 0. A test should show a context whose GetAbilities returns null and check that there is no exception and that the panel is hidden. It should also check that a non-empty result still lists names, with the level appended when it is above 0.